Converting a sheet to KML has two problems. If a row has a non-empty icon scale cell, a message box pops up for that row and the conversion stops until someone dismisses it. On a large sheet that means clicking through one dialog per row. Also, if a category value contains a character such as &, < or >, it goes into the folder name as-is. The KML is then malformed and Google Earth rejects it. The conversion should run without these prompts and produce well-formed KML whatever the category text is.

Today, both point-building loops check whether the icon scale cell in `NormalIconScal` is non-empty. If it is, they call `MessageBox.Show` with the cell's value before working out `NormalIconScald`. This looks like leftover debugging, and it blocks the UI thread once per qualifying row. I am deleting the call only. The scale arithmetic stays exactly as it is, both the `checkBox6` branch (default plus value divided by `numericUpDown8` times `numericUpDown6`) and the other branch.

Folder grouping works by string concatenation. When the `kindtag` value changes, the placemarks gathered so far are wrapped as `<Folder><name>` + `temp1` + `</name>`…`</Folder>` and appended to `pointcolect`. After the loop, the last group is closed the same way. `temp1` is raw cell text, so a category like "A&B" or "<1km" breaks the XML. Rewriting the whole output with an XML writer would be the thorough fix, but every piece of KML here is built by hand. So I am wrapping `temp1` in `System.Security.SecurityElement.Escape` at both closing sites. That escapes &, <, >, quotes and apostrophes. It also keeps `temp1` unescaped for the comparison with the next row, so grouping does not change. `Escape` returns null for null input, and concatenation already tolerates null, so a group with no name behaves as it does now.

The other conversion modes have the same folder-closing lines and the same debug message box. They need the same edit, and their description builders should escape header and cell text as well. The description code in this file still needs a look for the same issue. A test should run a sheet whose category is "A&B" with non-empty scale cells. It should check that no dialog appears, that the output parses as XML, that the folder name reads back as "A&B", and that the computed icon scales match the current values.